Adding a contact from the login panel has no test. Typing a name into the add-contact box and pressing its button should put that contact into the contact tree under its full address. A name the client does not accept, such as one with a slash in it, should leave the tree as it was and show one message explaining what is wrong with the user name. Without a test pinning this down, a regression could silently add bad entries or drop the error message.

The sign-in tests already run the client inside a separate window domain through the `SignInProbe`, which is a `MarshalByRefObject`. It signs in with `SignedIn`, pumps the message loop with `Pump`, and collects what it observed into a `seen` list. Each probe method returns a plain string array, so the test side only compares strings. I want a new probe method on the same pattern. It signs in as "reader" and records whether the panel reached `LoginPanelStatus.ScrollPanel`. It then clears `seen` so that earlier messages do not count.

For each name, the probe sets `NewContactName` on `pnlLogin` and fires the add-contact button. I invoke the non-public `Control.OnClick` by reflection instead of `PerformClick`, because the latter probably does nothing when the button is not visible or enabled in a headless form. After each click I pump briefly and write a snapshot of the `ZgID` values of the `DalveNia.ZgNode` items in `DalveNiaView`, so the tree's state after each attempt is in the result. Whatever landed in `seen` goes at the end. Then, as the existing probe does, it calls `ShutdownZapr` and `Application.DoEvents`.

The test should pin down four things. Adding "writer" yields exactly one node, "writer@mail.example". The invalid "no/body" leaves that same single node in place. After the snapshots there is exactly one observed entry. That entry begins with "message " followed by "A user name holds", so a reworded tail of the message does not break the test.